The closest-point-of-approach search between our ship and an AIS target gives wrong results. It is meant to project both ships forward one minute per step, but it moves each ship only one second's worth of distance per step. The estimated time and distance of closest approach should reflect real minutes of travel.

In the loop over i, starting at 1 with n_minutos set to 10, each ship's position is projected from its own course and the other ship's speed. The speed in knots is multiplied by 0.514444, which gives metres per second. That value is then multiplied by i and the sign factor sinal. The loop and its comment treat i as minutes, so each step advances the ships only about one sixtieth of the intended distance. The search therefore ends up reporting a time of minimum distance in "minutes" that are really seconds. The distance found at that point is also wrong, because the ships have barely moved from their current positions.

The simplest consistent fix is to multiply by 60 in both Translate calls, so the projection gives metres per minute times i. The alternative is to reinterpret i as seconds. That would break the minute semantics that the surrounding code and the growing limit rely on. Both projections have to change together, or the relative geometry is distorted. I also update the comment so it states the unit conversion. A test should place two ships on converging courses with a known closest approach a few minutes out, and check that the reported minute and distance match.